The agent server's named pipe hardcodes key settings in several places. The pipe name "PribedexRuntimeAgent3" is a string literal in the server. The number of runtime server instances, 4, appears both in the revival loop and in the calculation of pipe instances. These values should live in one shared place, so the pipe name and instance count stay consistent and can be changed once.

Right now `AgentServer` calls `RevivalRuntimeServer` four times, using a loop bounded by the literal 4. The pipe loop then computes `inboundNumbers` as 4 times `windowsUserCount`. It falls back to 4 when that is zero or negative and caps it at 254. The pipe itself is created through `NamedPipeServerStreamAcl.Create` with the literal name "PribedexRuntimeAgent3". The two 4s have to agree, because the pipe's instance budget is meant to cover the instances being started. Nothing ties them together, and a client elsewhere probably has to use the same pipe name. I'll move all of these onto `Const`, using `Const.MaxServerInstances` and `Const.AgentServerID`, the same way `Procedure` is getting `Const.MinThreadPool` and `Const.MaxThreadPool`. I'll leave the 254 cap and the 100 KiB buffer sizes alone.

`Const` has to define these members with the same values, 4 and the same pipe name, so behaviour doesn't change. Whoever connects to the pipe probably should reference `Const.AgentServerID` too, and that still needs a look. While I'm here, I'll inline the `ApiResponse` serialization in the catch block, which doesn't change behaviour. A test should confirm that the pipe opens under the same name, that the instance count still falls back to the per-user-free value and is capped at 254, and that the revival loop runs the configured number of times.